The Cancel handler in frmIMP_IndMatch still uses old, inconsistently prefixed member names for the message box icon, button set and result, such as msg_Question_Icon and msg_ButtonYes. It should use the plain names the other wizard forms are moving to, so the project builds and the exit confirmation behaves the same everywhere.

Right now the DINav_Cancel_Clicked handler calls AppGeneral.ShowMsg with the Confirm_to_exit message. It passes Msg_IconType.msg_Question_Icon and Msg_ButtonType.msg_YesNo_Button, and compares the result against Msg_Buttons.msg_ButtonYes. On Yes it removes the selected tab. Several of the other forms spell these members differently: msgIcon_Question, Button_Yes_No, Btn_Yes, MsgBtn_Yes and so on. Those forms are moving to Question, YesNo and Yes, which suggests the DI5_MessageBox enums are settling on those names. If so, this form's old spellings probably won't resolve.

I'll change only the three enum references. The call shape, the True and Nothing arguments, and the RemoveTabPage call on the selected tab stay the same. Yes should still close the tab and No should leave it open. A test should check exactly that. It's also worth searching the project for any remaining prefixed member names.